When a resource loader finishes, its completion callback can run before the per-resource callback for the last resource to arrive. Callers that rely on per-resource callbacks having run by the time the batch reports done see them out of order. The completion callback must always come last.

Right now OnResLoaded calls CheckDone first and only then looks up m_ResCallBacks for fullName, invokes that callback inside the try, and sets the entry to null. CheckDone rebuilds the count from the manager. So when the notice is for the final outstanding resource, CheckDone sees everything finished and fires the completion callback before that resource's own callback has run. A test that records names in order and then "done" would see "done" ahead of the last name.

The fix is to move CheckDone to the end of OnResLoaded, after the name's callback has run and its entry is cleared. Because the count is rebuilt on each call, moving it does not change the counting. Repeated notices still find a null entry, and that null call inside the try is logged as before. I'll update the comment to say the ordering is deliberate. A test should add one resource with a callback, call StartLoad with a completion callback, and assert the order is the resource name, then "done".